When a TiVo's Now Playing listing contains a folder entry, whose content URL carries no "id=" parameter, parsing the listing fails and none of the recordings come back. The parser should accept such items, keep them in the list with no unique id, and still return every other recording in the listing.

Today the parser takes the content URL and sets UniqueId to everything after the first "id=" by calling Substring on the result of IndexOf("id="). A folder item's URL is a QueryContainer link with only Command and Container parameters, so IndexOf returns -1. Substring(-1) then throws, and the whole ParseTivoXML call is lost, good items included. Skipping folders outright is tempting, but the smallest honest fix is to look for the index once and set UniqueId only when it is found. A folder then stays in the list with a null UniqueId. The existing behaviour of taking everything after "id=", trailing parameters included, stays as it is, and the comment should say that id-less items get none. Code that reads UniqueId from these files probably needs a look to see whether it copes with null.

For the test, I add a folder item with a QueryContainer URL after the existing two recordings in the Now Playing test. The count should become three, and the third file's UniqueId should be null. The existing checks on the first two files, such as "4711" for Nova, should pass unchanged.